The scene builders have picked up duplicated helpers. This level-building file keeps its own private way of making a looping command state machine, separate from the shared mission one, and the two can drift apart. The same goes for labels, icons-with-count, checkboxes, animation clips and a second abort confirmation overlay built in another builder. I want one shared way to build each of these, so every scene produces the same objects and a fix only has to be made once. What gets built must not change.

In this level file, the private Machine helper makes a CommandStateMachine child under a Transform. It sets Repeat to true, Count to 2 and Delay to 0.7, serializes each command into serializedCommands, then calls OnAfterDeserialize. The shared Mission.Machine does nearly the same job, with a position, a count and a delay as arguments and Repeat set to _count > 1. Its first parameter is a CommandGroup, though, so the ambush, a plain GameObject from Scenes.Go, can't use it. That restriction is the only reason the local copy exists.

I'd rather widen Mission.Machine than keep the copy. I'll change its first parameter to Component and read _parent.transform, so a CommandGroup still works unchanged. Then the LeftPair and RightPair calls pass ambush.transform, Vector3.zero, 2 and 0.7f. With a count of 2, Repeat comes out true, the same as the hard-coded value. The one new step is setting localPosition to zero, which a freshly created child probably already has. Whether Mission.Machine also serializes the commands and calls OnAfterDeserialize, like the local copy did, is something I still need to check in its body. Existing callers that pass a CommandGroup should still bind, since it is a Component.

I'm doing the same cleanup elsewhere. The local Label wrapper and the reward-icon loop give way to Hangar.Label and a Hangar icon helper, which the ship's abilities also use. Settings.Box becomes internal so the pause menu can reuse it. The menu's own Clip becomes Hangar.Clip. The second AbortConfirmationOverlay goes away, and the mission one is exposed instead. A test should check that both ambush machines have Count 2, Delay 0.7, Repeat true, all three commands in order, and the ambush as parent.